Map cells pile up buff icons. Each time a cell refreshes its guide buff icon, it adds another icon under the buff icon container and never takes the old ones away. Repeated refreshes stack duplicate icons on the same cell. A recycled cell also keeps icons from whatever it showed before, even after its data is reset or cleared. Each cell should show at most the one current guide buff icon. When a cell is updated or cleared, any stale icons should be gone.

The buff icon routine walks the player's useful gains from BaseGainMgr.GetUsefulDatas() against the guideBuffIds array. On the first match it instantiates the MapCellBuffIcon prefab, parents it under buffIcon, sets the sprite and breaks out of both loops. So one call adds at most one icon. Nothing ever destroys earlier children, though, so every call that finds a match adds to the stack. The comment there says as much. Cells are recycled: UpdateData handles a null mapData, and there is a clear path that nulls the mesh and switches off the effects. That means old icons also survive into a cell's next use.

I'll add a small helper that destroys every child of buffIcon. It iterates from childCount - 1 down to 0, because Destroy is deferred and indexing backwards keeps this correct either way. I'll call it in three places: at the top of the icon routine, so a refresh replaces instead of appends; at the start of UpdateData, before the null-data branch, so both paths start clean; and in the clear path next to the other overlay resets. I chose destroying children over reusing a single icon object, because the routine instantiates fresh each time and this keeps it simple. Deferred Destroy means childCount stays high until the end of the frame. That is harmless here, since nothing counts the children. The comment on the icon code needs rewording. The duplicate 1006 in the id array doesn't matter, because the loop stops at the first match.

A test should refresh one cell several times with a matching buff and expect exactly one icon child after the frame. It should also expect zero after UpdateData with null data or after a clear.